Parts of the frmWgMut form call the string helpers Left and Right unqualified, for example to strip leading zeros, to read the date prefix of fields 46 and 47 and to match "WNSWHK*". Inside a form, those names clash with the form's own Left and Right position properties. As a result, these routines do not build or do not work as intended. The code should call the Visual Basic string functions explicitly, so the form builds and the grids show the same values as before. Other forms have the same problem.

The grid-filling routines of frmWgMut use unqualified Left and Right calls throughout. They check whether field 23 or 24 of a record starts with "N". They strip leading zeros from Oude in a Do While loop. They take the first five characters of WG(46 + FGLng * 30) and WG(47 + FGLng * 30) and join them with ModWg.BoekJaar to make a date. They drop a single leading zero from the seven-character rates at positions 9 and 19. They test a seven-character prefix against "WNSWHK*" and take the last three characters of lvp6(...). All of these are meant as the Microsoft.VisualBasic string functions.

The trouble is name lookup. frmWgMut is a form, so it inherits the Left and Right properties from Control. Those are Integer positions. Inside the class, members win over the imported VB module. Left(x, 1) therefore binds to Me.Left and not to the string function, and a call with arguments against an Integer property cannot work. The same clash appears in frmAdvanced and in other partial files of frmWgMut. All of them need the same treatment, or the project still will not build.

I will qualify each call as Strings.Left and Strings.Right. That keeps the exact VB semantics. The code relies on them: Left on a string shorter than requested returns what is there, and on Nothing it returns an empty string. This matters for the "WNSWHK*" test, which pads with spaces and can still be short when the field is empty, and for the length-1 tests on fields that may be blank. Rewriting with String.Substring is the tempting alternative, but it throws on short or null strings and would change behaviour across many places. Spelling out Microsoft.VisualBasic.Left would also work, but it is longer for no gain. Mid, Len and Val do not collide with any form member, so they stay as they are.

A few edge cases need a check so that the rewrite stays purely mechanical. The zero-stripping loop only calls Strings.Right(Oude, Len(Oude) - 1) when the first character is "0", so the length is at least one and the argument never goes negative. The single-zero rule has to stay single: "0012345" still becomes "012345" through Mid(..., 10, 6), not a fully stripped value. Field 47 is still read only after field 46 has applied, so the later field wins. The "WNSZVW*" checks further down are exact matches, not prefix tests, and I leave them alone. I should probably also confirm that nothing in the project defines its own type or member named Strings, which would shadow the module.

Beyond this file, the change has to cover frmAdvanced's premium-tier parsing, its age-range handling and its "WNS" method check. It also has to cover the frmWgMut partials that handle path validation, the WNS replacement loops, the journal folder and the PDF folder, plus the WNSWHK lookup that sets lCaoAw. A search for bare Left( and Right( in every class that derives from Form should find any that remain.

Tests should show that behaviour is unchanged. A record whose field 23 starts with "N" gives "0". A value with leading zeros, such as "A 0000450", gives "450". A blank field 22 does not match "WNSWHK*", and a matching one appends the last three characters of lvp6. A field 46 dated on or before WG(28) replaces Gb and Ga with the single-zero-stripped rates, and a valid field 47 then overrides them.